The image buttons used across the app's screens expose their pressed-state bitmap through a member spelled `pressedImage`, lowercase. It sits beside `DefaultImage`, so every screen that sets up a button's two images mixes naming styles. Under .NET conventions a public member should be PascalCase, and `pressedImage` looks like a field leaking out of the control. The button control should expose the pressed-state image as `PressedImage`, matching `DefaultImage`. Every form that assigns it should use the new name, and the pressed look on tap should stay the same on both the 240x320 and 480x640 layouts.

Each form's layout code, for both the 240x320 and the 480x640 resolution, loads two bitmaps per button from embedded resources through `ResourceHelper.LoadBitmapResource`. The normal bitmap goes into `DefaultImage` and the pressed variant into `pressedImage`. In this form that applies to `BackButton` and `StartButton` in both layouts. Other forms do the same for Accept, Cancel, Camera, Share, Keyboard, AGB, Login and Register buttons, sometimes calling the helper through its `SeldeTor` namespace prefix. The only issue is the member name: the pressed-image setter does not follow the PascalCase used by `DefaultImage`.

I will rename the member on the button control to `PressedImage` and update every assignment to match. Keeping a lowercase alias next to the new name would leave two spellings in use, and the point is a single consistent public API. Since the member is renamed rather than duplicated, any caller left on the old spelling probably fails to compile. That makes the compiler the safety net for catching every site. Forms other than the ones I am looking at also need the update, so I will search the whole project for `pressedImage`, including references inside the button control itself, such as its paint code. Resource names, locations and sizes stay exactly as they are. Only the property name on the left-hand side changes.

There is little behaviour to check. The thing worth confirming is that the pressed bitmap still appears while a button is held and the default bitmap returns on release, in both resolution branches. A build with no remaining `pressedImage` references, followed by a quick manual tap on each screen's buttons, covers it. If the control has unit tests, one test should set `PressedImage` and assert the control draws that image in the pressed state.